Several names in the player code say the wrong thing about what they hold. The initial speed field carries a float-style prefix but is an int. A local in the type-switch path is called the "current" type when it holds the type being switched to. A plain local in the stamina coroutine is named like a member field. Related files have similar problems, for example a state manager whose owner is called "enemy". Please rename these so each name matches its type and meaning. Behaviour must stay exactly the same; the goal is code that reads correctly and is less likely to be misused.

The player class stores the starting speed from data in an int field declared as `m_fInitSpeedValue = 300`. Its `f` prefix suggests a float, while the neighbouring ints use `m_n` (`m_nPoint`, `m_nLevel`, `m_nScale`). The field is written when type data loads, in two places: once with the `m_playerBehaviour` null check nearby and once in the data refresh that also sets `Point`. It is read to restore `m_baseSpeed` on rebirth and at the end of the routine tagged "速度设置到最后再恢复". I'll rename it to `m_nInitSpeedValue`. The field is private, so the declaration and these six uses are probably the whole set, and the compiler will flag any I miss.

In the switch-type branch, `curType` is computed as `(this.m_nTypeId + 1) % 3 + 1`. It is then passed to `ChangePlayerType` or to `ChangePlayerTypeDelay` through the coroutine. It is the target type, not the current one, so I'll call it `nextType`. I'm keeping the expression exactly as it is, because this work is a rename only. The comment above it describes the cycle order and is worth checking against the formula separately, without mixing a logic change into this pass. In the stamina coroutine, `float m_pressUpTime = Time.time` is a local that looks like a member. It sits right next to the real field `m_pressDownTime`, which makes the `> 0.5f` comparison easy to misread. It becomes `pressUpTime`.

I'm renaming rather than adding comments because the names are the part that misleads. A comment next to `m_fInitSpeedValue` would not stop the next reader from assuming a float. The same kind of cleanup goes across related files. `PlayerStateManager` takes and exposes a `PlayerBase` that owns it, yet calls it `enemy`/`Enemy` and keys its dictionary `m_dicEnemyState`. Renaming the public `Enemy` property to `Owner` means every state class that reads it has to be updated too. I'll also rename vague locals such as `val`, `t`, `box` and `flag` in the game-main and player-role code.

Since nothing should behave differently, a clean build is the main check, along with a search for any leftover uses of `Enemy`. A test should pin down three things. After rebirth, `m_baseSpeed` equals the loaded `data.Speed`. A type switch, immediate or delayed, lands on the same type id as the unchanged formula gives. Stamina recovery still starts only when the hold lasted more than 0.5 s.